Every time an AnsycImage is pointed at a new address, it builds a fresh Texture2D and Sprite for the downloaded or cached image. The previous ones are never released. Images that are reused, such as avatars in scrolling lists, therefore leak one texture per load, and memory keeps growing for as long as the screen stays open.

When an image loads a new picture, the sprite and texture it created for the previous picture should be freed. Sprites that other code assigned to the component must not be touched. The newly loaded picture should still display and fire its loaded event as it does now.

The component creates a sprite in three places: after a WWW download, when rebuilding from the in-memory `kv` byte cache, and when decoding bytes read from disk. Each path makes a new `Texture2D`, wraps it with `Sprite.Create`, and assigns it to `sprite`. Nothing ever destroys the sprite or texture that was there before, so each reload orphans a native texture. The `kv` cache only holds raw `byte[]`, so freeing a texture never affects cached data.

The obvious shortcut is to destroy whatever `sprite` currently holds before assigning a new one. I don't want that. The current sprite could be one that came from an atlas or the prefab, or was set by Lua, and destroying a shared asset would break other images. Instead I'll add a field, `m_loadedSprite`, that remembers only the sprite this component created itself. In each of the three paths, just before creating the new sprite, I destroy the remembered sprite's texture and then the sprite. Then I assign the new sprite to both `sprite` and the field. I'm not extracting a helper yet, although the repeated line could become one later. In the download path the order matters a little: the new texture already exists when the old one is destroyed, and `LoadImageIntoTexture` then fills the new texture, so nothing visible uses the freed texture. Unity's `Destroy` is deferred to the end of the frame, and the replacement happens in the same call, so no frame shows a destroyed sprite.

The test should load one URL, keep a reference to the resulting sprite, then load a second URL and step until the second loaded event arrives. It then asserts that the old sprite and its texture both compare equal to null under Unity's destroyed-object semantics, and that `image.sprite` is set. Stepping frames matters because the destruction only happens after the frame ends. The change to `StopDownload` in the download item is related cleanup and needs no changes here.